The play button editor test compares the whole dump of PlayButton text for text, so any unrelated change in that output breaks it. It should check only where the button shows on screen: that it moves while wandering and returns to its resting spot after a click.

Right now the test takes the raw result of "dump PlayButton" three times. It asserts that the dump after "wait 2" differs from the one after "wait 14", and that the dump after clicking at 0.7 0.7 matches the first one. That ties the test to every field and every formatting detail of the dump. Meanwhile PlayButton now sets the z of targetPos from origin.z instead of a fixed 1, so the button's depth no longer drifts. The test should not care about depth or other incidental fields either way. What it really means to check is the button's visible position.

So I run each dump through Play.ScreenCentre, which probably reads the button's on-screen centre out of the dump text, and compare those values instead of the whole string. The assertions and waits stay the same. The test still needs to show two things: the visible centre moves between frames while the button wanders, and a second click puts it back where it sat at rest. The helper also needs a look to confirm it finds the centre line in a PlayButton dump and fails clearly if that line is missing, rather than returning an empty value that would make the equality check pass by accident.